The slab-related managed wrappers in Autodesk.Aec.Arch.DatabaseServices do not build cleanly. This covers interference and custom-geometry collections, slab base and edge style properties, component positions, and instance-based values. Every property setter and method passes the result of a native call straight into Interop.Check, and those native calls return a status type that Interop.Check does not accept as written. I want these wrappers to compile and keep their current behaviour: each native call's status is still checked and still raises on failure, and the setters, Add, RemoveAt and Clear methods work as before.

Each setter and mutating method here follows the same pattern. It gets the native implementation pointer through GetImpObj, calls a native helper such as Module1.fel, fet, fes, fea, fdz, fed or feb, passes the return value to Interop.Check, and then calls GC.KeepAlive(this). Add also turns off auto-delete on the added element and returns Count - 1. The native helpers probably return an enum-typed error status, not a plain integer. Interop.Check is probably declared to take an int. C# has no implicit conversion from an enum to int, so these calls do not resolve. The same pattern appears in the sibling wrappers: the SlabBase offsets and slope, the SlabEdgeStyle fascia and soffit setters, SlabStyleComponentPosition, InstanceBasedValue, and the Module1 setters from fhi through fgm. Those probably need the same treatment, and I still need to look through each of them.

The smallest fix is an explicit (int) cast on every status value at the call to Interop.Check. It keeps the numeric value the native layer reports, so Interop.Check sees the same code it always has and makes the same pass-or-throw decision. I could add an Interop.Check overload that takes the status enum, or change the native declarations to return int. An overload would touch a shared runtime type that other code depends on. Changing the declarations would spread into every other caller. A cast at each site is local and clear, and it leaves the enum in place wherever the status is used for anything else.

The cast has to wrap the whole native call and must not change the arguments. The existing argument casts stay as they are: InterferenceOption, OperationType, ushort, and OperatorType. In Clear, the loop calls fes from the highest index down while index stays at or above zero, and it must keep that order, with only the status conversion changing. In the fdz removal method, the bounds check against exv stays ahead of the call. The cast only makes sense if the enum's values match the integer codes Interop.Check expects. That is probably true because both describe the same status, but I should confirm it against the enum's definition.

A test should set each property to a valid value and confirm that no exception is thrown and the value reads back. It should also force a failing native call, such as RemoveAt with an index the native layer rejects, and confirm that Interop.Check still throws. Add should still return Count - 1 after the new item is appended, and Clear should leave Count at zero.